The science upgrade item script refers to members of its tech info (`IsLocked`, `Name`, `CurrLevel`, `Gid`) that no longer match the data type it receives. Several other UI scripts have the same mismatch, so the project probably fails to build. The science item should read the data type's real fields again. Its behaviour must stay the same: locked techs show "?", a red tint and a "Locked" message, and the level label is one-based.

`ScienceUpgradeItem` currently reads `Info.IsLocked`, `Info.Name`, `Info.CurrLevel` and `Info.Gid`. These names no longer line up with the fields on the info object. The other scripts changing alongside are in the same state: `UnLockUpgradeItem` uses `target`/`addLv`, `FormationItem` uses `formationId`/`str`, and `HeroListItem` uses `m_targetContext`/`m_NeedItem`. So this is a naming alignment across the UI layer, not a logic change. I will map the members to `isDefault`, `name`, `level` and `techID`. I want to confirm on the info type that `isDefault` really marks a tech that is not yet unlocked, because it now drives the "?" name, the tint and the early return in `OnClick`. That meaning is probably right, but it needs a look. I prefer renaming the call sites over adding `IsLocked`-style wrapper properties on the data type, because the sibling scripts are being corrected the same way.

The logic stays as it is. A level of -1 gives an empty label and anything else shows level + 1. `GetTechConf` is keyed by the tech id, and the sprite stays "icon_technology1". A test should pin down four cases. A locked item shows "?" and clicking it shows "Locked". An unlocked item shows its name with a white sprite. Level -1 gives an empty label. Level 0 displays "1".